The exit entity's open and closed animations are driven by bare numbers scattered through its constructor and update code: the open loop's start frame, the closed animation's step size and lower bound, and the open animation's step size. Its draw and sparkle-particle calls also carry redundant float casts. This makes the timing hard to read and easy to break when tuning. It should use named values instead, matching the cleanup going on in other entities, while the exit looks and behaves exactly as it does now.

Right now the exit starts an already-open exit at frame 1500, which is sprite frame 15, the start of the looping open animation. When open, it advances by 20 per update and wraps back to 1500 once it reaches 1600. When closed, it ping-pongs by 15 per update: it climbs to 299, then reverses and clamps at 0 before turning forward again. None of these numbers has a name, so a reader has to work out from the comments that 1500 and the wrap target are the same thing, or that the forward and reverse steps must match.

I'll replace 1500, 15, 0 and 20 with named constants for the open start frame, the closed step, the closed start frame and the open step. I need to confirm those constants exist on the class with exactly those values, or define them. Otherwise the animation timing changes without anyone noticing. I'm leaving 299, 1600 and the particle delay of 12 as they are for now. I'll also drop the explicit float casts around the integer position maths in Draw and in the sparkle AddParticle call. The integer division by 100 still happens first, so the values passed stay the same. This matches the same cleanup being done in the pushable and other entity draw calls.

One thing to check is overload resolution. If DrawSprite or AddParticle has an overload taking ints in those positions, removing the casts could quietly pick a different overload, so I'll look at their signatures. A test should pin down the frame sequence: an opened exit starts at 1500, steps by 20 and wraps to 1500 at 1600, and the closed animation steps by 15 between 0 and 299. It should also check that the draw position is unchanged for a few entity coordinates.